In the IFC proxy wrappers, the dispose and finalize paths call native destructors through cryptic names such as qsp. No reader can tell which type is being destroyed. Maintainers want each destructor call to say plainly what it tears down, so that reviewing these cleanup paths no longer means guessing.

In this wrapper's dispose logic, when disposing is true, and again in the later branch once m_pOwnedObject is non-null, the code calls Module1.qsp on the owned pointer. It then frees the 16-byte block with Module1.delete. Nothing says qsp tears down an IFC transaction, so checking that each wrapper pairs the right destructor with the right allocation size is guesswork. The sibling wrappers have the same problem: qoi, reo, reh, qyo, qqb and others.

I am renaming the entry point to DestructIFCTransaction. I am not adding comments at the call sites, because the name carries the meaning everywhere the function is used. Both call sites here must change together, and the 16ul size and the null check stay exactly as they are. The declaration in Module1 and any other callers probably need the same rename, so I still need to check them. This is a pure rename, so a build plus the existing dispose tests should be enough.